The UI test helper that answers dialogs does not work under Mono. Message boxes get the wrong button clicked, because Mono's buttons carry no DialogResult. File dialogs can hang the test run when they are closed too quickly. The tests that drive message boxes and photo selection should run reliably on Mono, just as they do on Windows.

The helper in Ui handles each open form by its type name. For a message box, it records the text and dequeues the wanted DialogResult, or uses OK if none is queued. It then clicks the first button whose DialogResult matches. If none matches, it falls back to Yes or OK, and after that to the first button. On Mono, message box buttons keep DialogResult at its default and carry only their text. So a queued No, as in the export test, falls through to the first button, which is probably the wrong one. I also match on the button's text against wanted.ToString(). That keeps the Windows path intact and is simpler than mapping localized captions.

For the DialogForm case, Mono's file dialog draws thumbnails of the pictures in the folder on a worker thread that waits on the UI thread. Closing the dialog before the thumbnails are drawn deadlocks both threads. The photo test saves a PNG into the folder first, so it hits this case. Pumping messages for 500 ms before filling the filename lets the thumbnails finish. A test should pin down that Button4 with a queued No takes the No path, and that Button1's photo pick returns without hanging.